Two things break when beans are wired up in the designer. If a standard event is adapted to a generic handler that answers null, for example a void method, calling the hooked method throws instead of returning the return type's default. Editing a bean through its type descriptor in a PropertyGrid does not read values from the bean itself. Both should just work.

In createDelegateAdapter, the emitted Input method boxes its arguments into an object[] and calls adapt.methodName. For a non-void return type it then applies Unbox_Any to whatever comes back. When the generic side answers null, which is what adap_generic_to_standard gives for a void target like Sample.Nothing, Unbox_Any to int fails at runtime. It would also fail for any result of the wrong type. Writing branching IL with a type check is awkward. I would rather emit a call to a small public static generic helper on Zenlebex_Adapter, closed over returnType. It returns the result when it is a T and default(T) otherwise. That also covers reference return types. While in that method I'll fix Ldarg. It is emitted with an int operand, but the opcode expects a short, so I'll cast the index to short. The test hooks Counting to Nothing and expects Count("hello") to return 0.

Our CustomTypeDescriptor receives the bean instance in its constructor but drops it. GetPropertyOwner falls back to the base class, which probably returns null without a parent, so a PropertyGrid bound to the descriptor has no object to read from. I'll keep the instance and return it from GetPropertyOwner. The test shows a form with a PropertyGrid, selects the descriptor, walks to the root grid item, and finds the Location entry. It checks that the value is (40, 50), matching what the descriptor reports rather than button.Location.